When the user pauses over a recorded cycle and enters analysis, picking a different group on the device does nothing: the display layout and the selected readings stay tied to the previously chosen group. In analysis users review a scan group by group, so a change of group should update the layout and readings just as it does in acquisition. Calibration should keep its current behaviour.

The display code's group-change handler returns early unless the business core's CurrentState is Acquisition or Setup, and its comment says so. Analysis falls into the "any other state" branch, so a change to device.Groups.CurrentSelection is ignored there and the layout and subscriptions stay on the old group. That is the cause. I add State.Analysis to the list of allowed states in that guard. I keep it as an allow-list instead of excluding only Calibration, so that any other states are still ignored unless someone opts them in. I also update the comment to say that calibration keeps the layout as it is. Whether playback in analysis needs anything beyond the subscriptions acquisition already sets up still needs a look.

The existing test already covers setup and acquisition. I extend it to reach analysis for real. It builds data-layer groups from the internal device's ContextGroups, creates a raw cycle, initialises the Odat file and writes the cycle at position 0, then calls PauseOrResume. Once in analysis, it selects the second group and asserts two things: every IScan in the selected layout carries second.ID, and the selected readings match the chosen types.